If a popup is shown again while its hide animation is still running, the popup deactivates itself when the fade finishes. It ends up in the popup stack but invisible and untappable. One example is a review prompt that asks twice in a row. A popup re-shown mid-hide should stay usable.

HideCurrentPopup pops the top popup off _stack, starts Hide(), and in the tween's OnComplete calls SetActive(false) on it without condition. If something shows that same popup again before the fade ends, it is pushed back onto the stack. The stale callback then fires and deactivates a popup that is current again. Taps on its buttons go nowhere, and any flow waiting on the answer stalls. That is what happens when two review actions run back to back.

The simplest fix is to decide at completion time. I set active to whether _stack still contains the popup. That leaves it active if it was shown again and turns it off otherwise. I could kill the running tween when showing, but that touches the show path and tween bookkeeping. This stays local to the hide. The review test should run two back-to-back review prompts and tap accept on each one, expecting the tap to succeed both times.